Two pieces of game UI behaviour are untested. In the shop, the Room (theme) tab should list the room's own free floor as the current one, and opening that tab should not throw. In the almanac, the dog category buttons should behave as a single group: once Hound is selected, one tap on All should turn Hound off and show every dog again, with the capacity reading reflecting that. Both regressions would reach players unnoticed, so the shop and almanac tests need to cover them.

The shop test currently buys a wall with coins, checks that the coins label reads 380 and that the cage's current wall theme is "2", and then restarts to check persistence. Nothing opens the Room tab. I will reuse the OpenShop step sequence, append a tap on ShopDialogScript/themeButton, wait, and dump WrapContentGO. The output should contain a dynamicLabel reading "Current", meaning the free floor the room already owns is marked current. It should also contain no "Exception", since a failure building that list might only show up as logged text and not as a failed step. This goes before the restart, so the wall purchase state is what the tab sees.

In the almanac test, tapping dogHoundBtn leaves two AlmanacItem clones. I want to show the category buttons are exclusive. If they toggled independently, All would be added alongside Hound and the filter would stay narrowed, or it would take a second tap. So after the hound check I tap dogAllBtn once and expect the capacity label to read "2/3". That reading is probably the unlocked-over-total count, and I am inferring that it means all dogs are shown.

Because the following stars check expects to begin from the Hound filter, the same run taps dogHoundBtn again afterwards to restore that state. Otherwise the one-star count of 1 later on could change for reasons that have nothing to do with the stars filter. No production code changes here; these are assertions only.